When the fingerprint reader is attached but fails to open, the app gets stuck. Every place that opens the reader keeps retrying with no delay and no limit, and each failed attempt pops up another modal error box. The user cannot get out, and the enrolment or compare never starts. A failed open should show the error once and then stop that operation, the same way a missing reader is handled, instead of looping forever.

In this file, each spot that takes `_readers[0]` as `CurrentReader` then spins on `while (!evbevio.Fingerprint.OpenReader());`. `OpenReader` shows a modal box with the SDK result code and returns false on failure. A reader that keeps refusing to open therefore produces an endless chain of message boxes, and the caller never moves on. The retry has no delay and no cap, so nothing gives up on its own. I could add a bounded retry or a sleep. But the other fingerprint classes are being switched to fail once and stop, and their comments now say a failed open "ends in the catch below, like a missing reader". I want the same behaviour here so every path stays consistent.

So at each of the four call sites I replace the loop with a single call that throws `InvalidOperationException` when `OpenReader` returns false. Three of these sit inside blocks that probably already catch the missing-reader case, so the exception should land in the same handler. I still need to check that each enclosing try/catch accepts this exception type and cleans up the same way. The fourth site, just before `StartCaptureAsync(this.CompareSave)`, also needs a look to confirm whether a caller catches the exception or whether an early return fits better there. A test should use a reader whose `Open` fails. It should check that exactly one message box appears, that no capture starts, and that control returns to the caller.